The file that should hold the core device state record holds the headphone model types and the codec-row logic instead: equalizer presets, battery readings, the bridge audio stream and the codec display resolver. That makes the state record harder to find and its rules easy to miss. I want this file to contain only the device state snapshot, with its rules documented: it cannot be edited in place, a fresh state has usable empty collections, and it can answer whether a command is still pending. The model types and codec logic should move elsewhere, unchanged.

Right now this file, in the EncoDeck.Core.State namespace, defines EqualizerBand, CustomEqualizer, BatteryReading, BatteryStatus, BridgeAudioLink and CodecDisplay. BatteryStatus is an immutable record whose Get and With treat any component other than Left or Right as Case. LowestEarbudLevel skips any level that fails HasLevel, meaning null or outside 0 to 100. CodecDisplay.Resolve runs an ordered chain over a DeviceState: it requires a Bluetooth device, then checks for a streaming bridge before the link-up check, then LE Audio, then LinkViaBridge, then the A2DP driver, and finally the Windows codec logging flags. None of this is wrong. It is just in the wrong place. The file is supposed to be about the state record, and it carries everything except that record.

My plan is to move the model types and CodecDisplay into their own file in the same namespace, byte for byte, header comment included. Then I put DeviceState here. Keeping the namespace means no caller needs a new using. Copying verbatim, rather than tidying Resolve or the battery helpers along the way, keeps this a pure reorganisation. The check order in Resolve decides which label wins, so even a small reordering would change behaviour without anyone noticing. I want that risk kept out of a move.

DeviceState is a sealed record, and every property uses init. Changes happen through with expressions, and a static Empty built from new() acts as the shared starting value. That is only sound if nothing on it can be mutated, so the collections are ImmutableDictionary and ImmutableList. Toggles, Options and PendingCommands default to their Empty instances. LeAudioLinks defaults to LeAudioLinkState.Empty and Battery to BatteryStatus.Unknown, so readers never need null checks. Options is keyed by string rather than an enum, which lets any option name be stored without a new type. That flexibility costs compile-time checking of the keys. IsPending scans PendingCommands with an ordinal, case-sensitive StartsWith on each Description, so "Set" matches "SetEqualizer" but not "setEqualizer".

A few edge cases are worth thinking through. An empty list returns false. An empty prefix matches any description, so IsPending("") is true whenever anything is pending. The many Observed<T> properties get no initialiser, so their default depends on what Observed is. That needs a look to be sure a fresh state behaves sensibly. ControlCapabilities is a byte[], and record equality compares it by reference, so two states with equal bytes in different arrays will not compare equal. IReadOnlyList values inside Observed can also be mutated by whoever holds the underlying list, which weakens the immutability promise. I am noting these rather than changing them here.

The new file needs using directives for System.Collections.Immutable, EncoDeck.Core.Commands and EncoDeck.Core.Profiles, plus the existing Devices import. I also need to check the rest of the project for any other definition of DeviceState, so the record ends up in exactly one place. I should confirm that the types it refers to, such as PendingCommand, StateSource, DeviceError, FitTestResult and LeAudioLinkState, resolve from those namespaces.

For tests, I want to pin down that DeviceState.Empty exposes non-null empty Toggles, Options and PendingCommands, and that Battery is BatteryStatus.Unknown. A with expression should leave the original instance unchanged. IsPending should be checked on the case-sensitivity example, on an empty list, and on a list where only a later entry matches. CodecDisplay.Resolve should return the same kinds as before after the move. The existing cases for a streaming bridge with no link, LE over a bridge, a BthA2dp driver in a different case, and lhdc-transport are the ones most likely to expose an accidental change.